The calculation sequence assembled by this manager gets the wrong steps. It asks the building book manager for algorithms using sub-operation identifiers instead of algorithm types. As a result, the element-detection, basic-ceiling, floor and foundation-slab steps are not what runs. Quantities for those elements are either missing or computed by unrelated steps. Each step in the sequence should be the algorithm its place calls for, so that the extracted quantities are correct.

Right now each step is requested by casting a BrxAlgorithmDynamicData.SubOperation value to int and passing it to BrxBuildingBookManager.createAlgorithm. The values used are FindHookParameter, ComputeColumnFireProtection, ComputeCoveringExterior and ComputeCoveringInterior. The integer is read as an algorithm type, so a number from one enum is interpreted in another. The manager then probably builds an unrelated algorithm, or none at all. Nothing flags the mistake because the cast hides it. The fix is to pass the AlgorithmType that each slot needs: kBbiDetectElements for the extraction step, kBbiBasicCeiling for the step that is added only on kOk, and kBbiFloor and kBbiFoundationSlab for the two later steps.

I could write a translation from SubOperation to AlgorithmType, but that adds a mapping for no gain. The parameter is an algorithm type, so naming the type directly is clearer. I keep each call's existing acceptance check as it is: the kOk test where the comment requires it, and the null test elsewhere. The other createAlgorithm calls in this method still need a look for the same enum mix-up. A test should build the sequence and check that the expected algorithm types appear at these positions, in order.